Brightness, contrast and colour-correction adjustments misbehave. Lowering brightness makes the frame partly transparent. Grey pixels, which means whole black-and-white films and the white sprocket hole, ignore the colour settings. Contrast changes also seem to get lost once the colour settings are applied. Colour-only correction is expected to leave brightness and contrast neutral, yet it does not. All pixels should be adjusted consistently and stay opaque, so that corrected frames look right.

In ShowColorChangeResult, the colour matrix scales the alpha row by brightnessF as well as R, G and B, so any brightness below 1 fades the picture. The matrix is set with ColorMatrixFlag.SkipGrays, so pixels with equal red, green and blue are left out entirely. For black-and-white film that is every pixel, and in colour film it includes the white hole. AdjustContrast writes its result into changedBitmap, but the code then draws img through the matrix onto that same bitmap. The contrast result is probably overwritten.

I'll keep alpha at 1 and switch to ColorMatrixFlag.Default. Before drawing, I'll set img to a clone of the contrast-adjusted bitmap, because it can't be drawn onto itself. The callers that want colour deltas only pass 0 as the brightness factor, which would black out the image now that greys are included. They need to pass 1, with contrast 0 and gamma 1. A test should check three things. Contrast 10 shifts green by the 1.1² factor. Brightness 50% then halves that value and also the hole's grey. No pixel becomes transparent.